Board information handling has two faults. When a record has fewer than 22 bytes left, the skip loop reads past the end. SetSerialNumber accepts 5-character serial numbers even though its own error message names minSerialNumberLength (6) as the minimum. Both should respect their limits.

In the payload-parsing branch, the code skips bytes until exactly 22 remain by looping while payload.BytesRemaining != 22. If the payload already holds fewer than 22 bytes, the count never equals 22. The loop then keeps calling ReadByte past the end. Changing the condition to "greater than 22" makes it stop at 22. With 22 or fewer bytes left, it skips nothing, and whatever reads those trailing bytes gets only the bytes actually present, which may be fewer than 22. Whether that later read copes with a short tail probably still needs a look.

SetSerialNumber hardcodes 5 as its lower bound, so a 5-character serial passes while the error text cites minSerialNumberLength. Using the constant directly keeps the check and the message in agreement. I'll update the doc comment to name both limits. Tests should cover that a 6-character serial like "ABC123" is accepted and round-trips through Open. A 5-character serial should now be rejected.